Several business entities, including cParticipantStatus and cFI, declare their own Guid ID even though they derive from BusinessEntityBase. Every entity should share one identifier, so code that works through the base type reads and writes the same ID the entity uses.

Today cParticipantStatus and cFI each declare their own Public Property ID As Guid, and so do the EBT entities in the other file. The family-level class in this file, whose base is not in these lines, does the same. If BusinessEntityBase also carries an ID, which is probably the point of the cleanup, each of these redeclarations hides it. An ID set through a base-typed reference then lands in different storage from one set through the concrete type, and VB warns about the name clash. I could mark the properties Shadows or make the base member Overridable, but either keeps a second copy around for no gain. Deleting the per-class declarations leaves a single property everyone inherits.

I still need to check that the base ID is a Guid with a public setter. I also need to check that mapping, serialization or reflection code does not look up ID as a declared-only member, since it would no longer find it. A test should assign ID on a concrete entity and read it back through a BusinessEntityBase reference, and the reverse, expecting the same value.